The Amazon S3 folder provider throws whenever a lookup finds no matching object. This happens when GetFile is called with a name that is not in the bucket, and when GetFileById or GetFileContent is called with an unknown id. Callers expect the usual data-provider behaviour here: an empty reader with no rows, not an exception.

Right now GetFile in AmazonS3DataProvider lists the bucket's objects and calls Single on the name match. GetBucketObjectPair calls Single over every bucket's objects that map to the id. So a missing object raises an exception instead of returning nothing. The comments note that repeated ETags also make Single throw. I'll make GetFile filter and project into a reader, so that no match gives zero rows. GetBucketObjectPair will use FirstOrDefault, which picks the first when ETags repeat and returns null when nothing matches. GetFileById and GetS3FileContent then return an empty S3File reader on null. In GetS3FileContent that check has to come before anything touches the bucket or the object.

The tests should pin down empty columns in three cases: GetFile for "none.txt", GetFileById with int.MinValue, and GetFileContent with int.MinValue. The existing positive lookups should keep passing alongside them.